Copying a Properties value and then setting a property on the copy also changes what GetCurrentValues reports for the original, and for any other copy. That is because every copy shares one backing dictionary of changed values. The struct looks like a value type, so callers expect a copy to be independent. Each copy's current values should reflect only the setters run on that copy.

Properties is a record struct. Each setter (IsBlocked, IsGuest, Antipassback, Begin, Expired) stores the value in its backing field and also writes it into _values, an IDictionary<string, object>. Copying the struct copies the reference, not the dictionary. So a setter on one copy mutates the map that every other copy reads through GetCurrentValues. The doc comment even states this, which points to a design gap rather than an accident.

I'll make each setter copy-on-write. It builds a new Dictionary from the current _values, adds the one key, and assigns the result back to _values. Copies keep sharing until one of them writes, and then only that copy sees the new entry. A custom copy constructor that deep-clones would not work, because copying a struct runs no constructor. Each setter is the natural place for the copy. The cost is one dictionary allocation per set, which is fine for five flags.

I'll update the field comment to match. The new Dictionary(_values) call needs _values to be non-null, so I should check how a default(Properties) value is built. Record equality also compares _values by reference, which is worth a look. A test should copy a value, set IsBlocked on the copy, and assert that the original's GetCurrentValues has no IsBlocked entry while the copy's does.